The sales screen tests check that a prospect can be added with a phone number typed into its masked box, and that a Nam / Facebook prospect reopens unchanged. They never check the service list on the prospect dialog. Nothing confirms that a service picked from the price list while adding a prospect ends up listed in that prospect's row on the sales grid. That path includes typing into a grid cell, a filter popup under the cell, and taking the match with Enter, so it can break unnoticed. A test should cover it, and the class summary should say so.

The sales test class already sets up a strategy group with its Group helper, opens frm_SaleCTV, focuses the group's row, and drives frm_SaleCTV_Sale_AddEdit through GeneralData.WhenShown. The phone test shows the pattern I need: set txt_FullName, focus txt_DiDong, type the number with UserInput.Type, save, then call GeneralData.Check. No existing test touches gridView_LanKham, the dialog's list of services. So the path from the price list into the prospect's OperationDesc column is unchecked.

I'll add a test that seeds its own row in t_operation. It gets a tagged code and a name, "Tẩy trắng " plus the tag, so the filter matches exactly one row and runs in parallel don't collide. Inside the dialog I press the add button and wait for the lines grid to start editing. Then I type the service name the way a user would, instead of writing a cell value directly, because the popup lookup is the part worth exercising. Next I wait until popupContainer_Filter is visible and gridView_Filter shows exactly one row, press Enter, and save. Waiting on the filter's row count matters. Pressing Enter before the filter settles could take nothing or the wrong entry, and the test would fail for a timing reason rather than a real one.

The assertion is about what the user sees. I find the new prospect's SaleID by querying t_sale_detail for the group, locate that row in gridView_Sale with the Row helper, and compare its OperationDesc cell to the service name. That shows the service was saved and that the grid shows it after the dialog closes. Exact equality also pins down that a single service produces just its name, with no separator or price attached. If the grid later adds formatting, the expectation will need to change. The prospect still needs a phone number; I type one as the other test does, in case saving requires it.

GeneralData.Check after the add catches errors raised inside the dialog callback. The class summary comment should add a sentence describing this case. No production code needs to change for this.